This primitive's Visible and Color properties go through the shared property manager using bare numeric slots, 0 and 1. Those numbers appear in the setters, in Save and Load, and in the ShouldSerialize and Reset helpers, and nothing links them to the property they stand for. That is easy to get wrong when a property is added or reordered. I want every slot reference in this class to name its property, as the neighbouring gauge classes are being updated to do. Saving, loading, resetting and designer serialization must behave exactly as they do today.

Visible and Color both go through the class's property manager. The setters call Properties.Set with slot 0 for Visible and slot 1 for Color. Save calls ShouldSerialize(writer, 0) and ShouldSerialize(writer, 1) before writing "Visible" and "Color". Load does the same checks against the reader and sets the slot only when the read succeeds. If the read fails and the reader style has no LegacyDesigner bit, Load calls ResetVisible or ResetColor. The designer hooks use IsSet(0) and IsSet(1), and the Reset methods pass the same numbers. Visible resets to false and Color resets to Color.Empty.

The trouble is that slot numbers are spread across about a dozen call sites as magic literals. Nothing in the code ties 1 to Color except a reader's memory. Another class in the gauge code already had a comment saying its literal indexes "must stay in step" with a PropertyIndex ordering. That is exactly the kind of invariant a compiler can check for us instead. Those classes are being moved to named members such as PropertyIndex.Thickness and PropertyIndex.MaxAlwaysDisplayed, and this class should match.

I'll replace each literal with PropertyIndex.Visible or PropertyIndex.Color. Centralising the numbers in a helper method would not help, because the manager's API already takes an index. I also won't replace the manager calls with hand-written flags, since Save and Load depend on the manager's own persistence. First I need to check how PropertyIndex is declared for this class. If it is missing, I add it. Its values must be Visible = 0 and Color = 1, matching the order of this class's property names array. Elsewhere a PropertyIndex member is used directly inside a new int[] initializer. That suggests these are int constants rather than an enum, so they fit the existing int parameters of Set, Reset, IsSet and ShouldSerialize without casts. I'll confirm that is also true for this class.

Behaviour must not move at all. Data already written by Save and read back by Load depends on the slot meaning what it meant before. So the values have to match the old literals exactly, not just come out in a plausible order. The reset path in Load must stay as it is. It fires only when resetMissing is true and the read failed, and Color still resets to Color.Empty rather than the constructor's colour. The loaded flag is cleared before the Color block, and that stays too. If any other file in the project reaches into this class's manager with a raw number, it probably needs the same treatment, so I'll search for those.

A test should cover a few cases. Setting each property marks only its own slot: ShouldSerializeVisible becomes true after setting Visible, and Color stays unset. A Save then Load round trip keeps both values. Loading without the entries under the default style resets Visible to false and Color to Color.Empty. Loading under LegacyDesigner leaves the current values alone.